When Setup.ini holds a CamTeTrn value that is not a number, the setting is meant to fall back to 0. Instead the campaign/TE/training mode keeps whatever value it held before. A missing or bad entry should reset it to 0, so startup behaves predictably.

Reading the Main section of Setup.ini, the code loads the CamTeTrn text into strCamTeTrn. If the text is numeric, it assigns it to CamTeTrn. Otherwise it sets strCamTeTrn to 0, which is the string holding the text just read, not the mode field. So the fallback is lost, and CamTeTrn stays at its earlier value (probably its default, or whatever came before). The comment above even describes that "unchanged" outcome. The cause is that the wrong variable is the target. The fix is to set CamTeTrn to 0 in the non-numeric branch and reword the comment to match. I could also default strCamTeTrn, but nothing reads it again here, so the field is what counts.

Edge cases include an empty entry on first start, when Setup.ini was deleted, and text such as "abc". Both should end with CamTeTrn = 0. A test should write a non-numeric CamTeTrn to Setup.ini, set the field to 1 beforehand, and then run the settings read and check that it becomes 0. It should also check that a numeric value such as 1 still carries through unchanged.